The log viewer's cell-formatting code compares audit operation numbers and event-log type codes against bare integers such as 0, 6, 1, 2, 4, 8 and 16. A reader cannot tell what each number means without looking it up elsewhere, and a mismatch with the real definitions would go unnoticed. Replace these magic numbers with the existing named operation-type and event-type definitions. The displayed text and behaviour must stay exactly the same.

In the audit grid's formatting handler, an `auditRecord.m_OpNumber` of 0 builds the "Read, Write, Delete" style permissions string, and 6 puts `m_renameTo` into the cell for renames. In the event-log grid, a switch on `UsefulFunctions.ColumnToInt32( row["eventType"] )` maps 0, 1, 2, 4, 8 and 16 to "Success", "Error", "Warning", "Information", "Audit Success" and "Audit Failure". The other cases (3, 5, 6, 7) assign nothing. The logic is correct, but only the comments explain the numbers. I want the comparisons to read as `OpType.ePermissions`, `OpType.eRenameFile` and the `UsefulFunctions.EVENTLOG_*` constants. I assume these identifiers already exist, because nothing else in the project is changing, but I still need to check that their values really are 0, 6, 0, 1, 2, 4, 8 and 16.

`m_OpNumber` is an int, so the enum comparisons need an explicit `(int)` cast. The switch cases need compile-time constants. The `EVENTLOG_*` members must therefore be `const` and not `static readonly`, or the code will not compile; I need to verify that. I leave the unlabeled cases 3, 5, 6 and 7 as plain numbers, because no named constant fits them and they keep their existing no-op behaviour. A test should confirm that each code produces the same cell text as before, including the empty string when no permission flag is set, and that unlabeled codes still leave `e.Data` unassigned.